The hero plan accessors give no answer for plan 0, which means "no plan" and stands for the player's own dragon. Callers asking for the dragon or monster skills of plan 0 get nothing back. They should get the player's real dragon and monster skill trees. There is also no simple way to read how many lord skill points the player has not spent yet. The upcoming skill windows need both.

Today GetHeroPlanSkillJson and GetHeroPlanMonsterSkillJson go straight to GetPlanField with "dragon_skill" and "monster_skill". That reads from a plan's info, so plan 0 probably has no entry and yields null. The new skill model code treats plan 0 as the player's own tree. For example, it calls DataUtil.IsPlanRequireMeeted with plan 0. Requirement checks that go through these accessors would therefore see an empty tree for the real dragon. The real trees live in the svr_dragon_skill and svr_dragon_monster_skill tables, both in the same {skill_id: point} shape. So I special-case plan 0 to return that table's m_data. I do this here, not in each caller, so that GetSkillPoint and everything else built on these accessors works unchanged. A small helper returns null when DataManager.GetTable has no such table, matching the null the plan path already gives.

I also want a lord-side accessor for unspent points. It reads "skill_point" from Player() and returns 0 when the player JSON is invalid or lacks the field, mirroring the null-to-0 handling of the monster point getter. A test should pin down three things. Plan 0 returns the svr tables' contents. Nonzero plans still come from plan info. The missing-table and missing-field cases give null and 0.